A single limit-behaviour value currently means different things for the high and low stops of a dynamic colour map: "max error" is the data minimum on the low side, and "+3 sigma" becomes mean minus 3 sigma. This is confusing in settings, labels and code. Each choice should say exactly which value it yields, whichever limit it is set on.

Today the value calculation switches on `_behavior` and uses `Direction` to decide the meaning. `MaxError` picks `data.Max` or `data.Min` by sign, and `Plus3Sigma` adds `Direction * 3 * data.StdDev`. The enum comment admits the double meaning, and the localized key provider maps the same member to different strings for high and low. I will split these into explicit members: Max, Min, PlusSigma3 and MinusSigma3. The data-based cases then stop depending on `Direction`. `CustomRangeOffset`, the renamed `PercentOfTolerance`, keeps the directional `tol` and offset, because it really is relative to the side. `UserSpecified` becomes `Custom`. The low-limit default moves to `Min`, and the one-colour toggle logic takes the new names.

The numeric values shift, and `PercentOfTolerance` stays only as an alias. How profiles are persisted still needs a look, since old stored integers would now map to different members. Tests should check Max, Min and both sigma signs, null results without data, and `CustomRangeOffset` above and below tolerance.